Nearly every test class copies the same small private helpers: a Callback wrapper that forwards to NativeRuntime.Callback, and often Handle/Get wrappers around ObjectHandleUtility. The web tests also carry their own loopback server code. This duplication should go, so each test file reads the shared helpers directly and stays shorter and consistent.

In this metadata test class, the only duplicated helper is a private static Callback(string name) that just returns NativeRuntime.Callback(name). The class's other helpers, such as As, stay as they are. The math, georeference, mesh, scene-object and other test classes repeat the same wrapper, and some also repeat Handle and Get. Deleting the wrapper and adding a using static for BelsadexForUnity.Tests.NativeRuntime lets every existing Callback("...") call bind to the shared method unchanged. That needs less edit churn than rewriting each call site as NativeRuntime.Callback.

For the classes that drop Handle and Get, NativeRuntime probably needs matching static helpers over ObjectHandleUtility, and I still need to check that. This file only drops Callback, so it only depends on NativeRuntime.Callback. Name clashes matter: a leftover local method with the same name would shadow the static import. No new tests are needed. The existing suite compiling and passing as before is what confirms the refactor.